The generated serializers pass messages to AppendExtensionData through an explicit cast to IExtensible. The cast hides a missing interface until run time, when it throws. A message type that does not keep unknown fields should fail to build, not fail mid-serialize.

Today every Write method in these serializers ends with ProtoWriter.AppendExtensionData((IExtensible)instance, dest), and the Read methods call reader.AppendExtensionData((IExtensible)obj) in the same way. Because of the explicit cast, the compiler accepts any message type. If a type lacks IExtensible, the call only throws when it runs, which is what the existing comment warns about. These calls sit on every write path, and on some read paths when an unknown field arrives, so the failure shows up late and far from its cause.

I am dropping the cast and passing the instance straight through. The message types should all implement IExtensible, so the implicit conversion works, and any type that doesn't now fails at compile time. That gives the same rule with an earlier signal. Keeping the cast behind a type check would only hide the problem silently. I need to change every generated file the same way, including the reader-side calls, and fix the comments that say the cast throws. The real test is that the project still builds. A round-trip test should confirm that unknown fields are still written after the known ones.